The test project has several separate helper classes for acting at a shop: one used by the contract tests, one by the selling tests, and one by the HUD and keeper tests. Each finds the keeper, positions the player, pings displays, stashes or sells items, and waits for the shop to open in its own slightly different way. The keeper tests also keep a private way of reading which emotes the keeper played. I want one shared set of shop acts that every test file uses, so the tests behave alike and a fix to an act lands once for all of them.

Today the keeper tests lean on two helpers. HudKeeperActs provides Keeper() as a method, StandBeside(world, position), Display, PingTwice(world, product) and Sell(world, name). The test class also has its own private Emotes(keeper), which filters Network.Sent for RPCs on the keeper's view ID with method "RPCA_PlayRemove" and returns each emote's first argument as a string. Meanwhile Counter and Trade each define their own Keeper, their own ways to open a shop and stand the player near a point, and their own stashing. Counter waits on the "Shop stock unlocked" log line and then 0.3 seconds. Trade just steps 3 seconds after lighting, and it finds the keeper through the room state's "keeper" view rather than by searching for the ShopBackpackInventory.

The cause is plain duplication: every test file grew its own copy of the same acts, and the copies have drifted apart in timing and in how they place the player. I'm folding them into one static class next to World. It gets Keeper as a property that finds the ShopBackpackInventory, Storage, OpenShop and Open, ShopOffering, Offer, Is, Force, ItemOf and the rest. Open waits for "Shop stock unlocked" in the log lines written after lighting, asserts that the line appears, and then steps one more second so the luggage lids have faded. That replaces both the fixed 3-second wait and the 0.3-second one.

For this keeper test file the work is mechanical. Its private Emotes goes away, and NextEmote, the client-copy check and the ping assertions call the shared Emotes. The shared one should filter exactly as before, by the keeper's view ID and "RPCA_PlayRemove", so emote counts and the last emote keep their meaning. HudKeeperActs.Keeper() becomes the Keeper property. Display stays a predicate over the room state's displays. PingTwice and Sell now take world.Player instead of the world, which is the more honest dependency, since only the player acts.

One behavioural difference needs care. StandBeside used keeper.transform.position, while the replacement stands the player at keeper.Center through the shared StandAt(player, point). Trade's StandAt took a distance and moved the player so its Center sits that far back of the point. I'll keep a sensible default distance so the player lands in greeting range. The wave test should still see "A_Scout_Emote_Wave" first, and the assertion that the next emote comes within 9.9 to 15.1 seconds should still hold. If it doesn't, the placement is the first suspect. The distant-player test still sets world.Player's position directly and is not affected.

Other callers have to move as well. The contract tests that used Counter and the selling tests that used Trade must switch to the shared class. Both old classes go: the selling file becomes just the SellingTests class, and the contract-test file loses its helper class along with its Photon and Zorro usings. The World file gains `using Zorro.Core` for the shared stashing. Any HudKeeperActs callers outside this file still need a look before that class is removed.

The tests should keep pinning what they pin now. The keeper returns to its anchor after being displaced. It waves on approach and gets the expected interval before the next emote. It plays "A_Scout_Emote_Nono" when the player is short of coins, and "A_Scout_Emote_ThumbsUp" after selling the Ancient Idol and pinging the product again. A non-master client copy replays no emotes and keeps the idle pose and badges until it becomes master. Host.Exceptions should stay empty throughout.